The conversion wizard that opens for the #CONVERTOR startup mode has no automated coverage. It takes a data file and a curve list, lets the user pick a multi-sample echo curve as T2 and set the wait time, echo spacing and sample count, and then writes a trimmed T2 wave back into the file. Nothing checks the curve filtering, the prefilled sample count, or the written result, so a regression would only show up in a real conversion. An end-to-end test should pin this behaviour down.

The startup tests cover argument parsing and progress writing, such as the "first\tProcess:100.00" line in the system arg file. The #CONVERTOR path goes on to build a TelvaNor.ProjectConvert.ProjectConverter from a string whose second field is the data file and whose third is a curve list like "{ECHO 10}{GR 1}". Nothing exercises that form. The risky parts are all inside it: which curves reach cboT2, what txtT2Samples is seeded with, and how the T2 wave is written when the user asks for fewer samples than the source has.

I want to drive the real form rather than reach into its internals. I build a small real file with CifpOperater: one ECHO wave of 30 values, 0 to 29, at 10 samples per level, so it has 3 levels. I pass the same argument shape Main uses, call Show so the child controls exist, and then locate NextButton, cboT2 and the text boxes with Controls.Find. Going through the controls keeps the test honest about what the user sees. Calling converter methods directly would miss the filtering and the prefilled values. The form is disposed in a finally block so a failed assert does not leak a window, and the file is closed before it is reopened to read T2.

The assertions pin four things. cboT2 holds only "ECHO", because GR has a single sample per level. Selecting ECHO prefills "10". After I set the wait to 1000, the echo to 0.2, the samples to 6 and press next, the button reads "完成". Then the T2 wave read back must report 6 samples, and its second level must be 10 through 15. That proves each level is trimmed from its own start, not cut from one flat array. Probably NewDir is an existing helper in this class.